Starting a translation locks the whole form, including the web browser's back, forward, history, URL box and Go button. Browsing should stay available while files are translated. Page navigation also needs its own lock, one that still leaves the translate button usable as a stop button.

Right now SetControlsEnabled toggles the from/to language combos, the file and folder toolbar buttons, and btnback, btnforward, btnHistory, cbxUrl and btnGo. When enabling, it then looks at lvwConversion.Items.Count. The translation start paths call it with False before ConfirmTranslationSetup. When setup is not confirmed, they reset _currentOperation to None and call it with True. So one routine serves both the translation lock and browser control, and that is the problem.

I'll rename the translation routine to SwitchGUIAccess and drop the five browser navigation controls from it. The name SetControlsEnabled then moves to a separate helper in the Web Browser Navigation region for blocking navigation. I rename instead of adding a mode flag because each caller's intent reads plainly, and two subs with the same signature in the partial class would clash. Every translation call site has to switch to the new name, including any finish or cancel paths beyond the ones I know of, which still need a look. A test should pin down that the browser controls stay enabled during translation and that the form unlocks when setup is declined.